Across the shop, hero, pool and lucky-ticket scripts, every prefab spawn still wraps Instantiate in a (GameObject) cast or an "as GameObject". It is noisy and suggests Instantiate returns a plain Object. The spawning code should read cleanly, with no change in behaviour.

In VanDammShopController, SetVehicles and SetHeroModel instantiate the track and character prefabs through a parenthesised (GameObject) cast before calling GetComponent. Each of those prefab references is typed GameObject, so the generic Instantiate<T> overload already returns a GameObject. The cast adds nothing and only makes the lines harder to read. I drop the cast and call GetComponent directly on the result. The rest stays as it is: reparenting, the copied local offset, and the PureVanDammeController and TrackController lookups. Behaviour is unchanged, because the same clone is produced.

The same pattern shows up in HeroShopController, VanDammeController, GeneratorPool and CGLuckyTicket, so I clean those in the same pass. That covers the "as GameObject" forms and the redundant (T) cast on GetComponent<T> in the pool, keeping the codebase consistent. The one thing to check is that every argument really is statically typed GameObject. If any were typed Object, the cast would still be needed. cDec.gameObject and decor.gameObject are GameObject. Nothing new needs a test; the existing scenes should still spawn the hero, tracks and decor correctly.